When the receipt options dialog hides itself so the sale screen can process a refund, the sale screen stays disabled under Mono after the refund finishes. Only closing the dialog gives it back. The sale screen should be enabled and usable again as soon as a modal dialog hides itself.

Under Mono, ShowDialog disables the other windows and keeps them in a private list on the Form, called disabled_by_showdialog. It re-enables them only when the dialog closes. The receipt options dialog ends by hiding itself, not by closing, while the sale screen runs the refund. Because of that, the sale screen is left disabled. Our base form already handles Activated and FormClosing, so OnVisibleChanged is the natural hook. When a modal form turns invisible, I read that private list by reflection, enable each control in it, and clear the list. Clearing it means a later close does not repeat the work.

The field is Mono-internal. The reflection uses a null-conditional lookup and an "as" cast, so on a runtime without that field it simply does nothing. Non-modal forms and showing a form are skipped. The refund test should assert that pos.Enabled is true after the refund action.